In the toolbox setup code, the local variable that holds the Web Forms tab category is named like a member field (m_ prefix) and suggests a "browser" category. Readers are misled about its scope and purpose. It should get a clear local name, with behavior unchanged.

The setup code builds an AceTabCategory for WebFormTabName, looking up "aceoffix.dll" in the folder of this assembly's first module. It then adds that category to m_Categories before the loop initializes each category. The local is called m_BrowserCat. Elsewhere the m_ prefix marks fields such as m_Categories, so the name suggests a field when it is a local. "Browser" also doesn't match what it holds, which is the Web Forms tab category. I'll rename it to webFormTabCategory so the name follows WebFormTabName and reads as a local.

This is a pure rename inside one method. The constructor arguments, the add to m_Categories and the ordering before the initialization loop all stay the same. I should probably still check that no field named m_BrowserCat exists that this local was shadowing. If one did, other code reading that field would matter. No behavior changes, so the existing toolbox registration tests are enough; no new test is needed.